When a word inside a quoted string is replaced with one of a different length, the spell checker loses its place on that line. A later quoted string on the same line, such as "wrld" in f("Frend","wrld"), can be skipped or misread. Every string should still be checked.

The outer loop finds each quoted string in `work` by its `start` and `stop` offsets. It passes `line`, `start` and `stop` by reference to `CheckSentence`. On a replacement, `CheckSentence` edits its copy of `line` and the editor text at `wordPoint`. It also shifts `nStop` by `replacement.Length - word.Length`. But `stop` is an offset into `work`, not into the edited `line`, so after a length change it no longer points at the closing quote in `work`. Probably the next search then starts from the wrong place. Three of the old comment's four examples were 0-length changes. I drop the adjustment so `stop` stays the closing quote's offset in `work`, and I fix the comment. Keeping `line` updated is enough for later editor edits to line up.

The existing test changed only one string with a one-character growth, so it never checked a following string. I extend it to two lines. Replacing "Frend" with "Friends" grows the word by two characters, and the test then requires that "wrld" on the same line is still asked about, in order "Helo", "Frend", "wrld". It also pins the saved text and "2 words replaced".